In the combat tutorial, the stacking-bleed stage should end once the player stacks bleed to the limit. When two separate bleeds reach the limit in the same frame, for example on two different monsters, the stage's completion is handled once per bleed. That can queue the follow-up block tutorial dialog twice or break on the repeated progress update. The stage should end exactly once, record that blocks are made, and queue a single block-tutorial dialog.

WatchBleedStacksSystem is built from the effect and tutorial contexts plus a location. It probably runs over the applied BloodDot effects and completes the stage for each one whose value reaches the limit. For each one it adds BlocksMade to the progress entity, clears isStackingBleed and creates a tutorial entity carrying DialogScenarioId.CombatBlockTutorial. If more than one bleed qualifies in the same Execute, that body runs again. The result is a second dialog request, or an error from adding BlocksMade to an entity that already has it. I want completion guarded on the stage still being active, so the loop stops, or skips, once isStackingBleed has been cleared. Deduplicating the requests later is the other option, but it would leave the progress update repeated and only hide the cause. The watcher's code still needs a look to confirm where the repeat happens.

The test should pin down the exact scenario. A progress entity is in the bleed stage, and two applied BloodDot effects, each with value 7, target two differently named monsters. After one Execute, progress must have BlocksMade and no longer be stacking bleed. The ScenarioId group must hold exactly one entity, CombatBlockTutorial, which I assert as a sequence so that a duplicate fails. The test also needs the Gameplay.EffectProcessing.Common namespace for EffectKind. Because it uses the shared contexts, it has to destroy the requests, the bleeds and the progress entity at the end so later tests start clean.